The smart-card helper leaks card sessions and crashes on missing data. When reading certificates or checking a PIN fails partway, the session opened on the card stays open, which can leave the reader busy for later attempts. A null terminal array from the card library makes the "terminal bulundu" log line throw. Passing a null list to validateCertCount also throws. The helper process started for the certificate search is never disposed. I want sessions closed whether the work succeeds or fails, null inputs handled without exceptions, and the process released.

In GetSmarCardCertificates, bsc.closeSession() is the last statement inside the try. Any exception from reading the serial or the certificates jumps to the catch, which only writes the "Hata(GetSmarCardCertificates)" board message, so the session stays open. The PIN check has the same pattern: openSession, login, logout and closeSession run in sequence inside the outer try, so a wrong PIN or a failed login skips the close. Separately, the log line reads strTerminals.Length before the null check that guards the loop. validateCertCount calls terminals.Count and then iterates terminals with no null guard at all.

I'll move closeSession into a finally block in the certificate reader. bsc is used in the finally, so it has to be declared outside the try, which it probably is as a parameter. One thing I have to accept is that the finally sits outside the catch. If closeSession itself throws, that exception now reaches the caller instead of being swallowed. For the PIN check I won't restructure the outer try. Instead I'll put an inner try/finally around login and logout. Any exception, including one from closeSession, still lands in the existing outer catch, so error reporting stays as it is. If login fails and closeSession then also throws, the close error replaces the login error. That seems acceptable. The same pattern is going into the sibling helpers elsewhere, so the files stay consistent.

For the nulls, the log line should fall back to 0 when the array is null. The guarded branch below it is unchanged. In validateCertCount a null list should behave exactly like an empty one. It returns false when readers are attached now, and true otherwise. The foreach should iterate an empty list instead of throwing. I'll update the doc comment to say this. The Process becomes a using declaration, so it is disposed at the end of the enclosing scope. Code after the wait can still read it. I should check that the project's language version allows using declarations.

Tests should check these cases:
- validateCertCount(null) returns true with no readers attached and false with one attached.
- A certificate read that throws midway still results in exactly one closeSession.
- A wrong PIN still closes the session and reports through the existing catch.
- A null terminal array logs "0 adet terminal bulundu" without throwing.